This file still imports two namespaces, GuiShared.Device.Hardware.Dispensers and Hardware.Interfaces, that nothing in it uses. Dead imports like these add noise, hide the file's real dependencies and get in the way of restructuring namespaces. The wanted outcome is the file importing only what it actually uses, with no change in behaviour.

At the top of this file there are two using directives, GuiShared.Device.Hardware.Dispensers and Hardware.Interfaces, that none of the file's code seems to need. The rest of the imports clearly do have a job, for example the PeriodicTimer alias that picks Common.Timers over the .NET 6+ System.Threading type, and the EmbeddedDisplay, KeylessEntry.Menus and event aggregator namespaces. This is part of a wider cleanup in which several other files also drop stale imports. In some of them names are being given their own homes, such as the display line constants and the buzzer payload codes.

I am only deleting the two directives and leaving everything else alone, including the alias. Before I do, I need to check that no type in the file resolves through either namespace only, and that no extension method comes from them, because removing the import would stop that extension method from resolving. The test here is simply that the project builds clean and its behaviour stays the same.